The local variable that AvatarBarContainer.Setup returns has the generic name `returnVal`, so a reader has to trace the loop to learn that it holds the cell for the selected avatar. Give it a name that says what it holds, with no change in behavior, so the method reads clearly.

Setup adds a cell for each avatar in avatarList. When an avatar matches selectedAvatar by reference, it keeps that cell in a local named `returnVal`, then repositions UIGridAvatars and returns the local. It stays null if nothing matched. The name describes the variable's role in the method, not its meaning. Callers and readers have to infer that it is the selected avatar's cell, and that null means "no selection found". I'll call it `selectedCell`, which matches the `avatarCell`/`selectedAvatar` naming around it. The same cleanup is going on elsewhere, where placeholder names like `flag`, `num2`, `tmp` and `component` become descriptive ones.

This is a pure rename of a local, so the signature, the reference-equality check, the doubling-on-second-call caveat and the reposition calls all stay as they are. No caller changes. There's no new behavior to pin down. An existing check that Setup returns the matching cell, or null when no avatar matches, should keep passing.